The battle tests put together their own copy of the battle scene. That copy includes the camera-distance preset, the camera rig and its tagged main camera, the BattleHUD under ViewInGame, the inactive GameWorld holding its camera template, and an optional joystick prefab. To read what the game queued for the server, they reach into NetManager's private packet queue by reflection, and they do this in several places. Other test files repeat both habits. As a result, the tests can drift away from how the game itself builds the scene. The battle tests should use the host's own battle world and the shared way of reading sent packets.

In this test class, `World(bool joystick)` builds the battle scene by hand. It creates a `cameraPreset` object and a "CameraRig" carrying `ssMainCamera`. Under the rig it places a child "Camera" with a `Camera` component tagged "MainCamera". It adds a `BattleHUD` parented under "ViewInGame", then a "GameWorld" object, which it deactivates before adding `ssGameWorld` so it can set `MainCameraTemplate` to the rig. When asked, it also sets `joystickPrefab` to a freshly made `Joystick`. It then reactivates the object and runs one `EngineLoop.Frame()`. SlipTests carries a near-copy of the same steps without the joystick. In that copy of the steps, every fact about the scene is restated in test code: which objects exist, their names, the camera tag, and the activation order. If the game's scene changes, these hand-built worlds keep passing on stale assumptions.

The packet queue has the same problem. At least two tests in this class cast the result of `typeof(NetManager).GetField("mCSPacketQueue", NonPublic | Instance)` inline. The class also has its own private `Sent()` helper that does the identical reflection. GuideTests and UiSummonTests each do it again. The field name is a string literal scattered across files, so renaming or reshaping the field breaks them all silently at runtime rather than at compile time.

The host project already owns how scenes are assembled, and the other test files are moving to `host::` entry points, so I'll build the world through `host::BattleScenes.BuildWorld(joystick)`. I'll keep this file's `World` wrapper because it still runs the first frame and returns the world, and callers needn't change. I could instead keep the inline construction and merely share it between BattleTests and SlipTests. That would still be test-owned scaffolding rather than the host's real scene. Similarly, I'll replace every reflection read with `StandIn.Sent()`, which returns the `Queue<Packet>`. I'll then delete the local `Sent()` helper so that only one definition of the access remains. The barrage test's `Sent().Clear()` and `Sent().Dequeue()` calls become `StandIn.Sent()` calls.

Some details need care. `BuildWorld(false)` has to behave the same as the old non-joystick path, meaning no joystick prefab is set. The world it returns has to be the live `ssGameWorld` whose first frame our wrapper then runs, not one already advanced. The call also has to return the world, because `World` assigns it. The queue from `StandIn.Sent()` has to be the same live instance NetManager sends from, or `Clear()` followed by `Dequeue()` means nothing. The skill-upgrade test reads `queue.Count` before acting, and the blood-battle test clears the queue first. Both depend on that identity.

This file needs the `host` extern alias in scope for the `host::` qualifier. SlipTests declares it, and I should check that this file does too, or add it. Probably nothing else here changes. Usings that were only there for the reflection calls may become unused, but they are harmless, so I'd check before removing any.

The existing tests then pin the behaviour. The joystick tests have to pass when the joystick comes from the host's world. The barrage test has to still dequeue a CGChat of type `CHAT_TYPE_BARRAG` with "no ***** here". The upgrade and blood-battle tests have to see their packets counted through the shared queue. If any of these fail, the host's world differs from what the tests assumed, and that difference is exactly the point of switching.